When pictures are exported as TIFF, a picture whose name matches one already written overwrites it. For example, "Left eye.Tif" is lost when a second "Left eye" picture comes along. Same-named TIFF pictures should get "(1)", "(2)" suffixes, the way JPEGs already do.

The naming loop in SOExport builds a candidate path ending in ".jpg", from the description or the visible ID depending on UseId. It then adds "(n)" and repeats while IO.File.Exists(aPath) is true. The check always tests the .jpg name. When rbTIFF is chosen the file is probably written later with a .Tif extension, so the check never finds the existing "Left eye.Tif". Every same-named picture then gets the bare name and overwrites the earlier one. The fix belongs in the existence test itself. When theForm.rbJPEG is not checked, I test IO.Path.ChangeExtension(aPath, "Tif") instead.

I could rewrite the candidate construction to carry the right extension from the start. But aPath is probably used afterwards with its own extension handling that I haven't traced, so I'd rather leave it alone and keep this change narrow. The comment needs updating to cover the TIFF names. I still need to check that the later save really changes the extension to "Tif", not "tiff". A test should export two "Left eye" pictures as TIFF and expect "Left eye.Tif" and "Left eye(1).Tif" with distinct contents. It should also confirm a greyscale picture exports with no logged or shown error.